The firmware compatibility check is tied to this program's own version number, not to the drive. Any drive whose firmware has the program's major version and the same or a lower minor is accepted, whatever its model, and the model passed in is ignored. The check should instead follow the firmware revisions the drive rule set names for each model, such as "SV2048ED:1.17". The newest revision for the model is compatible. Older revisions of the same major, back to the oldest listed, work with an update offered. Anything else is incompatible.

Today `isCompatible` takes the program's assembly version as the firmware it is built for, through `LocalFirmwareVersion`. It returns one message of the form "major.minor.x" and parses the drive's text with `ACSVersion.Parse`, which takes the first numbers found anywhere in the text. It calls the drive incompatible when parsing fails, when the major differs, or when the drive's minor is above the program's. An equal minor is compatible and any lower minor gets the update offer. The `model` argument is never used. So moving the assembly version moves what every drive is judged against, and a minor that never shipped for a model, down to x.0, still counts as updatable.

The firmware knowledge per model already lives in `DriveRuleSet`, whose entries name a model and a revision separated by a colon. I want the known revisions for a model to come from there. I walk every `string[]` property of `DriveRuleSet.Instance` and split each entry on ':'. An entry counts when it has a second part, that part parses, its model part contains the model (compared case-insensitively), and the revision is not already collected. Reading every string-array property means I don't need to know which list a given rule sits in. The cost is that any string array whose entries happen to have that shape is counted too, so the properties probably need a look. Sorting by major.minor makes the last entry `localFirmwareVersion` and the first the oldest known. The sorted list goes back as `messages`, so callers get every known revision instead of one "major.minor.x" string.

The alternative the code suggests is to keep the assembly version and add a list of exceptions to it. That keeps the wrong source of truth and still ignores the model, so I am dropping `LocalFirmwareVersion` entirely. Its callers still need a look. Because `PreviousVersions` is also changing to match settings entries against the drive's firmware, I am adding one shared `Parse` helper here, internal and static. It reads the major.minor at the start of the text, allowing leading whitespace, so "1.17.2\r" reads as 1.17. It returns null rather than a false flag. `ACSVersion` loses its `Parse` method and its `build` field, so anything that read `build` has to change.

On edge cases: when the model has no entries, `messages` is empty, `localFirmwareVersion` is a blank `ACSVersion`, and the result is INCOMPATIBLE. An unparsable drive text is INCOMPATIBLE. A drive newer than the newest known, or older than the oldest known, is INCOMPATIBLE even within the same major. The duplicate check is on the raw text, so "1.17" and "1.17.2" would both be listed although they compare equal. That does not change the verdict, since only major.minor is compared. The containment match means a short model string matches several rule-set models. An empty model would collect every revision, so what callers pass in probably deserves a check.

The new `Parse` is anchored at the start. Drive replies that carry a prefix before the numbers would no longer parse, so the exact text the drive returns still needs a look.

A test should use a model with several listed revisions. The newest should be COMPATIBLE, an older one in range COMPATIBLE_WITH_UPDATE, and one below the oldest, one above the newest, and one with another major INCOMPATIBLE. An unknown model and garbage text should be INCOMPATIBLE. A test should also check that "1.17.2\r" parses as 1.17 and that `messages` comes back sorted from oldest to newest.